The MyHotelShop full sync sends each hotel's image folder as a path built on a hard-coded network share. That path is wrong on any other deployment, and it is the same kind of problem as the mail server address written into many places. The image root folder should come from the application's configuration, so moving or copying the system means changing settings, not code.

Right now the full-sync branch calls Send_DatenKomplett on the inventory functions with a folder built by joining a fixed UNC share string with sHotelId. The share is compiled into the code, so any other server or environment sends an image path that points at the wrong place. The same pattern appears in other Connect sync routines, and the SMTP host is hard-coded across the mail-sending classes. I want one approach for all of them: read the values from appSettings through ConfigurationManager. The image root uses the key "Bildordner" and the mail host uses "MailServer".

I'll build the path with Path.Combine rather than plain string joining, so a root written with or without a trailing backslash still gives a valid path. If "Bildordner" is missing, AppSettings returns null and Path.Combine throws ArgumentNullException. That means every deployment's config needs the key added. The call to the rate functions doesn't take a folder and stays as it is. A test should set Bildordner, run the full sync, and check that the inventory call receives the configured root joined with the hotel id.